The WindowState-saving code in the standard module's form-settings routine spans five lines of If/Else just to save one value, with the SaveSetting call repeated in both branches. It should collapse to a single statement that saves exactly the same value as today, so the routine is shorter and easier to read.

Right now the routine that persists a form's layout checks whether oForm.WindowState is Minimized. If it is, it saves FormWindowState.Normal under "WindowState". Otherwise it saves the current state. Either way the value goes through CInt and CStr. The only thing the If decides is which value to save, so the duplicated SaveSetting call is noise. I'm replacing it with one SaveSetting call that picks the value inline. Minimized still maps to Normal, so a form never comes back minimized, and Maximized and Normal still pass through unchanged.

I'm using IIf, not the If operator, to stay in the same style as the rest of this module. The catch is that IIf returns Object, with the enum boxed. CInt still unboxes it to the same integer as before, so the stored string should be identical. IIf evaluates both branches, which is harmless here because both are plain values. A test should save a form while it is minimized, maximized and normal, and check the stored strings are "0", "2" and "0".